When the player wins a race, the level completion and unlock logic does not run on the main win branch or the fraction tie-break. The win check looks for "you Win" in lowercase, but the UI text is set to "You Win", so it never matches. The rank is also set only on the seconds branch. Wins should unlock progress and record the rank in every winning case.

In the race-over handling of CarAiScript, each winning branch calls GamePlayUI.instance.SetWinLossText("You Win", true, true). It then checks whether winAndLoseTimerText.text equals "you Win" before calling LevelController.instance.OnLevelCompletionLockUnlock(). The capitalisation differs, so those guarded blocks never run. An existing comment already points at this lowercase mismatch. RaceOverSetRank() is called only in the branch that compares PlayerPrefs "seconds" against seconds. The other wins never set a rank.

I'll change both comparisons to "You Win" so they match the string that is actually written. I'll call RaceOverSetRank() inside the first guarded block and drop it from the seconds branch. The comment on the later check should say the rank is set there once. I still need to check that the guarded block further down sets the rank for seconds and fraction wins, so no win path skips the rank or sets it twice. The seconds branch also calls OnLevelCompletionLockUnlock directly, so it is probably worth checking that it is not reached twice. A test should confirm that a first-place finish unlocks the next level and stores the rank exactly once, including the fraction tie-break case.